The markdown pane calls its two modes "View" and "Edit". That doesn't match the menu, which says "View › Rendered Markdown", and "Edit" suggests an editor when you're really just seeing the raw text. The modes should be named rendered and source throughout. The pane should still open rendered and still toggle between only those two.

MarkdownViewState starts in MarkdownViewMode.View. Toggle flips between View and Edit by calling SetMode, so ModeChanged listeners get notified. The app now describes the feature as rendered versus source: the new ToggleMarkdownView command's doc says it flips "between rendered and source". So the enum members should become Rendered and Source.

I'll rename the members themselves rather than only relabelling them in the UI, so the code reads the same way the menu does. The default stays the rendered mode, and Toggle keeps routing through SetMode so notifications still fire. The comment should say Rendered and Source. The enum declaration and every other place that uses View or Edit probably need updating too, and I still need to check Razor markup, since compile errors may not catch references there. A test should pin three things: the initial Mode is Rendered, Toggle alternates Rendered→Source→Rendered, and each toggle raises ModeChanged.